The EnEV13 kernel reports its errors with numeric codes drawn from an enumeration meant for something else. The database-read failure goes out as "unmanaged calculation error", a missing building as "input name map not set", and the catch-all as "unknown internal error". The other kernels each use their own enumerations for the same string ids. A listener that keys on the numeric code therefore gets different numbers for the same error depending on the kernel. Every kernel should send one consistent numeric code per error id. The reference-building helpers should also carry names that say what they actually do.

Today every `TriggerError` call in this kernel casts a member of `DIN18599DataModel.DIN18599Enumerations.P1Enums.CalculationExceptionsOrErrors` to short. The string ids beside them are "DataBase_Error_0002", "P1_Navigator_Error_0001" and "general_error_0001". The enum members only loosely match those ids. `ErrorOccurredDuringUnmanagedCalculation` is used for an unreadable database object, and `InputNameMapNameNotSet` for a null building. The kernels this one travels with do the same thing with their own sources: one uses `MethodParametersBase.eventHandleIds`, another `ExceptionEnums`, and a parser passes a GUI error type. The string id is shared across kernels but the number is not, and that is the inconsistency I want gone.

The fix I prefer is one error-code enumeration whose members are named exactly after the string ids. Each call site then casts `ErrorCodes.<same id>` and the number and the string cannot drift apart. I could instead keep the per-kernel enums and add a mapping table at the event sink. But that keeps the mismatch alive in every kernel, and every new error needs two edits. The numbers listeners receive will probably change, so anything comparing against the old short values still needs a look. The parser refers to it as `DIN18599DataModel.DIN18599EventHandling.ErrorCodes`, so this file probably needs a using for that namespace to resolve it.

The second part is naming. The field `theBuildingComparison` does final- and primary-energy work, so its type becomes `FinalEnergyAndPrimaryEnergyCalculator`. Its two methods become `CalculateFinalAndPrimaryEnergy` and `CalculateTransmissionAndMeanUValues`, because "CleanUp...Cooling and EC from lighting" does not describe them.

On the copying helper, the renames are these:
- `CleanUpResultsForCopying` actually restores user profiles on the original, so it becomes `RestoreOriginalUserProfiles`.
- `CopyResultsFromOriginalToReferenceBuilding` becomes `PrepareReferenceZones`.
- `PrepareReferenceBuilding` becomes `AdjustConditioningOfZones`.
- `CopyZoneResultsToReferenceBuilding` becomes `MarkExtensionZones`.

The primary-energy P step becomes `EnEV13ReferenceCoolingAdjustment.AdjustCooling`. The H handler's type becomes `TalveLio.cy`, a name whose meaning is unclear to me, and its entry point becomes `BeforeMainCalculaitionForReferenceBuilding`, spelled that way.

This is a rename only. Call order and arguments stay as they are. The comments depend on that order: original results are copied before the reference is prepared, and profiles are loaded before zone results are copied. The zone step still runs twice, once before and once after the consistency and AC-link checks. `ApplyResultsToReferenceBuilding` and `PrepareResultsForCopying` keep their names. The comment stating that every failure path after `PrepareResultsForCopying` releases state on the original must stay true under the new name. So I check that each catch block, the failed full calculation, the failed clone and the success path all still call `RestoreOriginalUserProfiles` on `pOriginalBuilding` before anything returns.

The H handler still reads both buildings, and it still runs before the original is restored. Moving the restore earlier would break it, so the order stays put. The `DIN18599InternalException` filter stays as well, so those exceptions are still not reported twice. The other kernels change in the same spirit, swapping their error sources for the shared codes and renaming their reference-preparation helpers. Anything else calling the old method names will fail to compile until updated, which is how I find the remaining callers.

A test should pin down three things. First, a null building raises the code for `P1_Navigator_Error_0001` with that string id. Second, a missing database raises the code for `DataBase_Error_0002` with the fatal flag set. Third, an exception thrown inside reference preparation raises the code for `general_error_0001`, returns null, and leaves the original's user profiles restored. A comparison run on a sample building should give the same reference results as before, which confirms the renames changed no behaviour.